Invoking a delegate through `SafeInvoke` should have one home. Today a second pair of wrappers sits beside the real implementation in `Utils`. Once `Utils` offers it as a member call, callers such as `ObjectMonitor` can't compile against two matching definitions.

Several small chores also keep being hand-written at call sites:
- keeping a string from wrapping in UI text
- adding only missing items to a list
- swapping one list entry for another
- destroying the objects behind a list of components and emptying the list

Those should be reusable member calls.

Right now `CommonExtensions` declares `SafeInvoke(this Action)` and `SafeInvoke<T>(this Action<T>, T)`, which only forward to `Utils.SafeInvoke`. Since `Utils` is turning its own versions into extension methods with the same signatures, a call like `OnDisableEvent.SafeInvoke(gameObject)` would be ambiguous. The wrappers in this class should go rather than the ones in `Utils`. `Utils` holds the null check, and keeping the logic where it lives avoids a forwarding layer. Any other call site that named the wrappers explicitly still needs a look.

For the new helpers I keep each one minimal:
- `ToNbs` replaces only the ordinary space character with U+00A0. Tabs and other whitespace are left alone, and a null string throws, just as `Replace` would.
- `AddRangeUnique` loops over the existing `AddUnique` (probably defined earlier in this class). That way, duplicates inside the incoming sequence are also dropped, not just ones already in the list.
- `Replace` uses `IndexOf`, so it swaps only the first match under default equality. It returns false and leaves the list untouched when the old item is absent.
- `ClearAndDestroy` destroys each component's whole GameObject, not just the component, and skips entries that are null or already destroyed. Destroy is deferred, so the objects still exist until the frame ends; the list itself is cleared immediately.

Tests should pin these behaviours down:
- no plain spaces remain after `ToNbs`
- `Replace` touches only the first occurrence and reports a missing item
- input duplicates are collapsed
- `ClearAndDestroy` copes with null entries and always leaves an empty list